Tapping Connect twice in the online lobby starts two opponent searches. That produces two fake opponents and probably charges fuel twice. A second tap, made while a search is running or after an opponent is already found, should do nothing, so that one tap means one match for one fuel.

Right now JoinRTMLobby sets the status message and starts the Match coroutine with no check at all. Match waits matchingTime and then builds a new opponentInfo. A double tap therefore runs two coroutines, and each one creates an opponent. I want a guard at the entry point. It should return early if a search is already running or if opponentInfo is already set, which covers the case of an open room. opponentInfo alone is not enough, because it stays null during the wait. So I need a separate isSearching flag. I set it when the search starts and clear it in Match at the moment the opponent is created. The guard lives in the manager and not in the button, so every caller gets it.

Before relying on this I have to check where opponentInfo is reset on leave. If it never goes back to null, later searches would be blocked for good. I also need to check whether fuel is spent before JoinRTMLobby is called. If it is, the button handler needs its own guard too. A test should click Connect twice, then assert there is exactly one fake opponent and that only one fuel was spent.